Two type-name properties return codes that do not match the keys used for their rows in the lookup table. TypeAddressHistory and TypeStockRooms therefore find nothing. Address history types and stock rooms show empty lists and cannot be picked. They should resolve to the rows the data actually uses.

In ZenlaVik.Tables, the class exposes one read-only string per lookup category, such as TypeAccounting and TypeSalutation. Each returns the literal key that goes into the table's type column. TypeAddressHistory returns "ADDRESSHISTORY" and TypeStockRooms returns "STOCKROOMS". The stored rows probably use "ADDHISTTYPE" and "STOCK" instead, so any filter built from these properties matches nothing. The address history and stock room screens then come up empty. I could rename the stored data or the schema seed to match the properties. But the existing keys are probably referenced elsewhere and already present in databases. Changing only the two returned literals is the smaller fix, and callers keep using the same property names.

I still need to check where else "ADDRESSHISTORY" or "STOCKROOMS" might be written out directly, for example in a seed script or an insert. If a leftover spot writes the old key, new rows could be stored under one key and looked up under the other. The other type strings stay as they are. A test should pin this down through the screens on a fresh database. Saving an address history entry, or a stock booking against a stock room, should find its type rows under the new keys.